The portal connector service code does not compile: it builds its change notification from a PoolInfo member that PortalConnectorService does not provide. The service must build again, and connect and disconnect events must still tell listeners that both connection state and pool info changed.

In both connection callbacks, the code resolves NotifyChangesScheduler straight from the IoC container and calls NotifyPropertyChanged. It passes a comma-separated list built from nameof(PortalConnectorService.IsPortalConnected) and nameof(PortalConnectorService.PoolInfo). The second nameof does not resolve on the service class. Pool info is probably served elsewhere, through InteractionService.GetPoolInfo, which is how the GUI reads it. I could add a PoolInfo property to the service just so nameof compiles, but that would be a member with no other purpose. I could also drop the name from the notification, but then listeners keyed on "PoolInfo" would probably stop refreshing.

So I keep the exact notification text, "IsPortalConnected,PoolInfo", and write the second part as a string literal. Both call sites need this. The cost is that the compiler no longer checks that name, so a later rename will not carry through to it. A test should check that the service's pool info still reads correctly the way the GUI reads it, with domain, username and versions intact.